GetSelectedObjects in the summary grid window uses the opaque local names "ret" and "k" for the collected row indexes and the running row counter. That makes the selection-to-object mapping hard to follow. Rename them to say what they hold, with no change in behavior.

GetSelectedObjects asks gridView for the selected rows. For each one that maps to a DataRow, it stores that row's index in dataTable.Rows in a list named "ret". It then walks summaryObjects with a counter "k" that goes up by one for every key that added a row, and keeps an object only if its position is in "ret" and it is an IDbObject or IDbObjectCollection. The names hide this. "ret" suggests the return value, but the method actually returns "objects". "k" says nothing about the position it tracks.

I will rename "ret" to selectedRows and "k" to rowNumber and leave the logic as it is. The post-increment inside the condition stays, so the counter still advances for keys that are not database objects, as the existing comment requires. This is a pure rename, so nothing else needs to change. An existing test of the selection mapping should still pass. A useful one would select a row that comes after a non-database entry and check that the right object is returned.